The turnout traversal geometry still picks turnout cells by a panel band value that no longer matches the shared switchboard band definition in the domain enums. Turnout cells must be recognised by that shared definition, so traversal geometry and the switchboard panels agree on which cells are turnouts.

Right now the constructor takes the turnout panels from TurnoutControlProjection.SelectTurnoutPanels, flattens their cells, and keeps those whose Band equals CellColumnBand.Turnout and that have a GraphNodeId. Those cells then feed the lookup by graph node and the cell-to-node dictionary. The band that panel cells carry is probably now a plain integer defined by SwitchboardBand in NorraTia.Domain.Enums.RenvaTor. That makes the comparison against CellColumnBand either fail to compile or drift from the real values. I compare Band against the cast value of SwitchboardBand.Turnout. I use the fully qualified name rather than a using directive because the short name may clash locally; I still need to check that. The null GraphNodeId filter and everything after it stay as they are.

Other places that still compare against CellColumnBand need a look, so the two definitions cannot disagree. A test should build a layout with turnout-band and other-band cells and check two things. Only turnout-band cells that have a graph node appear in the lookup. A cell with a null node is excluded.